The MonoBehaviour scripts are hard to read. They are full of verbose forms like `base.transform`, `base.gameObject` and `UnityEngine.Object.Destroy`, even though plain `transform`, `gameObject` and `Destroy` mean the same thing inside a MonoBehaviour. I want the text-effect script and its siblings to read like normal Unity code, with behaviour left exactly as it is.

In TextEffect, Start builds the label under `base.transform`. Update destroys the object through `UnityEngine.Object.Destroy(base.gameObject)` once `lifeTimer` drops below zero. It also moves and orients the object through `base.transform.localPosition` and `base.transform.localRotation`. TextEffect derives directly from MonoBehaviour and, as far as I know, declares no member called `transform`, `gameObject` or `Destroy`. So the `base.` prefix and the `UnityEngine.Object` qualifier add nothing, and dropping them resolves to the same inherited members. The other scripts changing alongside, such as Hero, Game and Enemy, carry the same noise, so I clean them all in one consistent style.

The main risk is name shadowing. In Game, a local variable is named `gameObject`, and there `transform` still means the component's own transform, which is correct. In TextEffect, no local or field shadows these names, and the fade logic, the 0.36 s comments and the use of faceCamera stay untouched. No behavioural test is needed. A text effect should still fade in, drift by `velocity`, face the camera and destroy itself when its life runs out.